The address-splitting code in the FHIR namespace tracks which of the first five words of an address contain a digit using five booleans named str0 through str4. The names read like strings, not flags, so every later branch that builds Numbers and Name from strSplit is hard to follow and easy to misread when someone has to fix how unit or street numbers are separated from the street name. Please give these flags names that say what they mean. The parsed output must stay exactly the same for every address.

The routine splits an address into strSplit. When commas are present it splits on them and drops empty entries. Otherwise it splits on spaces and keeps empty entries. It then scans each of the first five parts character by character with char.IsDigit and sets str0 through str4 when that part holds a digit. Those five booleans drive everything after. Numbers is built as the run of parts from index 0 up to the last flagged part, because each later flag overwrites the earlier value. Name is rebuilt for each length threshold from one to five parts, using whatever follows the last flagged part, or the whole joined and trimmed text when nothing is flagged.

The problem is only readability. A name like str2 suggests a string holding the third word, when it really means "part 2 contains a digit". The long ladders of if (str1) and !str0 && !str1 && !str2 depend entirely on that meaning. Readers have to keep translating as they go, which makes it hard to trust any fix to the number and name logic. Similar vague names are being tidied elsewhere in the project at the same time: taxi becomes terminal, thing becomes provider, cole becomes colour, and a string called sql that never held SQL becomes split. This is the same kind of cleanup.

I am going with part0HasDigit through part4HasDigit. They keep the index so each flag still lines up with strSplit[n], and they state the predicate outright. I considered a bool array or a loop that rebuilds Numbers and Name from the index of the last digit-bearing part. That would remove a lot of repetition, and the code clearly invites it. But it would change control flow in a routine whose exact output matters. For example, the Name branches overwrite each other in a specific order, and the no-digit case trims while the others do not. A pure rename cannot change behaviour. A restructure belongs in its own change, backed by tests written first.

The edge cases are all about keeping things identical. Each old identifier has to map to exactly one new one, including inside the compound negations. No existing local in the method should already use the new names, which I need to check before relying on the compiler. The scanning loops still break on the first digit. strSplit, Numbers and Name keep their names and their assignments. The comments about commas and about later flags overwriting Numbers still describe the code accurately, so they stay.

Nothing outside the method refers to these locals, so no callers change. The renames in the other classes are independent and stand on their own.

A test should pin down the current outputs before and after. "12 Smith Street" should give Numbers "12" and Name "Smith Street". "Unit 5 12 Main Street" should give Numbers "Unit 5 12" and Name "Main Street". An address with no digits should give empty Numbers and the trimmed full text as Name. A five-part address whose last part has a digit should give an empty Name. The comma-separated form should yield the same parts as its spaced equivalent. A doubled space should be checked too, since the space split keeps empty entries. If these cases already have coverage, running them unchanged is enough. If not, adding them now also prepares for any later restructuring of the ladder.